Per-line discount, coupon and description edits in the practice sale workspace no longer agree with the current sale line model and session API. A line edit should be open only while the line is not voided. A description edit should start from the line's current description and save through the session by line id. The kitchen "already sent" check should judge the same sale snapshot the edit began from. Edits that are otherwise valid should not be turned away by an extra invariant check before the user is even asked for a value.

Today each of the three line edits goes through `EditAsync` with a callback that receives the `before` sale. `DiscountAsync` calls `SaleWriter.EnsureInvariants(before)` unless the discount is whole-sale or `DualPricing.IgnoresDiscountLines(before)` says discount lines are ignored. `CouponAsync` calls it every time. All three then gate the prompt on `CartSession.EditsEnabled(line)`. The description edit passes `line.Description` through `RequestDescriptionAsync` and saves with `session.SetLineDescriptionAsync(line, value)`. The kitchen guard is `EnsureLineReadyForEditAsync(lineId)`, which takes only the id and ignores the `before` it is handed.

The line type the rest of the workspace now works with is `DetailLine`. It exposes `Borrador`, `Descrip` and `LineId`, and the void path next door tests `selected.Borrador != 0`. I want these edits to use the same vocabulary. "Editable" becomes `line.Borrador == 0`, so a voided line returns a null edit and nothing is written. The description prompt is seeded with `line.Descrip`, and the write goes through `session.ChangeDescriptionAsync(line.LineId, value)`, keyed by id like the discount and coupon writes. The kitchen guard becomes `RequireRestaurantLineNotSentAsync(before, lineId)`. That way it judges the snapshot the edit started from, not a separately fetched state that could differ.

I am dropping the up-front `EnsureInvariants` calls in discount and coupon. They ran before the user was prompted, and they made the discount path depend on dual-pricing rules that belong to pricing, not to the edit gate. I could keep them behind `EditsEnabled`-style helpers, but that keeps two notions of "editable". Whether the session or writer still enforces sale invariants on the actual write probably holds, but it still needs a look, so that dropping the early check does not let an inconsistent sale be saved.

Edge cases. A missing line still throws the same "Select a line before …" messages. A null keypad or text result still produces no change. A whole-sale discount still looks up the line by `lineId`, so callers must still pass a valid one. At the end of the file, the result built from `balance, categories, basket, found` now takes one more argument. I pass `null`, since this lookup has nothing to supply for it; I should confirm what that slot means before settling.

Tests should pin several things. A line with non-zero `Borrador` never prompts and never writes for discount, coupon or description. The description input receives the current `Descrip`, and the saved value goes to `ChangeDescriptionAsync` with the right `LineId`. The kitchen guard is called with the same `before` the callback saw. A discount or coupon on a normal line reaches the session without being rejected up front.